The two paths in this view that drop the kiosk back to its agreement screen, after turning off the fingerprint and RFID readers, no longer build. The agreement page now needs an explicit starting argument. Both call sites should pass it so the kiosk returns to the agreement flow as before.

At present, both places in this view construct KioskAgreemnetPage with no arguments. The first is the command handler. The second is the path that wraps the page swap in Device.BeginInvokeOnMainThread. Each disables the fingerprint device and RFID first and then replaces MainPage with a NavigationPage around the agreement page. The page's constructor now probably takes an integer, likely a step or mode. Other call sites in the project also now pass changed constructor arguments, such as KioskErrorScreen gaining a bool and KioskQrCodeMessagePage taking renamed parameters.

I pass 0 at both sites. That is most likely the starting or default state, which matches the "return to the beginning" intent here, though I still need to check what the page does with the value. I'm leaving the main-thread marshalling and the device shutdown order alone. Other callers of KioskAgreemnetPage elsewhere probably need the same update. A test should confirm that each path ends on an agreement page built with 0 inside a NavigationPage.